The collider and ledger setup in this model builder is hard to follow because two local names mislead. The value used as the box's positive-x face is named as if it were a z coordinate, even though the comment describes the box in terms of x. The material taken from the table is named as though it were a shader, when it is only a material whose shader serves as the parchment's fallback. Rename these so the code reads the way the comments describe it. The collider and the parchment output must stay exactly as they are.

In the collider setup, `faceMinusX` is the chest's left face, `ChestX - 0.9f * 0.5f`, and `faceZ` is set to `TableDepth`. The two are then averaged to give the x of `box.center`, and subtracted to give `box.size.x`. So `faceZ` is really the box's positive-x face. The comment above it speaks of the box running from the left face to x=1.0 along x, and calling that bound "Z" makes the reader wonder whether an axis has been swapped. It is also confusing because `TableDepth` appears again in the z size (`TableDepth + 0.1f`). I'm renaming it `facePlusX` so it pairs with `faceMinusX`, and leaving the z size as it is. I considered inlining `TableDepth` directly, but the named pair documents which face is which better than a bare constant.

In `BuildLedger`, the local `shader` holds a `Material`: the table's first child `MeshRenderer.sharedMaterial`, found including inactive children, or null when there is no table or renderer. The comment already says the material is passed only as the shader fallback for the parchment. Calling it `shader` suggests a `Shader` object. I'm renaming it `shaderSource`, which keeps the idea that it is where the shader comes from while not pretending to be one. Calling it `material` would lose the reason it is passed at all. It has two uses, the leather pad and the page in the `side` loop, and both of them take the new name.

This is a rename only. No values, argument orders or null handling change, and the null-table path still passes null to `Parchment.Create`. Nothing outside the method is affected because both are locals. A test, if any, should pin down that the collider's center and size and the material passed to each parchment piece are identical before and after.